Players lose progress when they restart the game. The save file keeps gold, campaign stars, power-up levels and the like, but it does not keep the bonus booster counts, the chosen player picture, the daily reward state, lifetime stats (coins collected, best distance, PvP duels and earnings, minions and players killed) or which achievements are unlocked. All of these go back to their defaults on every launch. Medal progress and the gold from a multiplayer bet also go unsaved unless some later action happens to trigger a save. All of this should persist across sessions, reliably.

Right now the save routine in MainMenu copies a fixed set of static fields into the serializable Variables object: the power-up levels, plus what was already there such as gold and stars. It then writes that object with a BinaryFormatter to a file under Application.persistentDataPath. The load path does the reverse when the file exists. Anything that lives only as a static on MainMenu and is not copied across is lost when the process ends. That covers the bonus booster ints, playerPicture, dailyReward, the stat counters and the ten ach* achievement flags.

The fix is to give Variables matching public fields: ints for the counters and boosters, bools for the achievements. Then I copy each one in the save block and copy it back in the load block, next to the power-up levels. I considered PlayerPrefs, since some of these look like quick flags. But splitting persistence across two stores would mean two sources of truth and two reset paths, and the binary file is already the established place. Keeping everything in one object is simpler.

The cause is not only missing fields. It is also missing save points. When snimiMedalju is set, the medal branch clears it and does nothing else, so an earned medal waits for some unrelated save. I'll call SaveVariables there. In QuitMP, gold is credited with MainMenu.makeABet right before loading scene 0. If the player quits the app before anything else saves, that gold is gone, so I'll save there too.

One edge case is existing save files that were written without the new fields. I expect BinaryFormatter to leave the missing members at their defaults (0 or false), which is the same as a fresh player. Still, it is worth confirming that it deserializes without throwing, because a throw would wipe real progress. I also need to check that the statics keep the exact names I copy into and out of. The achievement names include the odd spellings achWind50Duels and achWind250Duels, and they must match on both sides or the compile will fail. Saving every time the medal flag fires is cheap, because it only happens once per flag set.

For testing, set each new field to a non-default value, save, reset the statics, load, and check that every value round-trips. The bools especially, since a true that becomes false would silently re-lock an achievement. A second check: load a file written before these fields existed and confirm it loads with zeros and falses and the old values untouched. Finally, after quitting from multiplayer, a relaunch should show the bet-adjusted gold.